The chart drills into classifications by reading a plug-in's TreeView. Today it points at the securities plug-in ("SelectSecurity"), whose tree does not hold classifications keyed by id with their sub-classifications. It should read the classification plug-in instead, so Create_Chart finds the right nodes.

Right now the S_PluginNameStateC constant names "SelectSecurity", and its doc comment says that plug-in's TreeView holds the classifications. Create_Chart relies on a tree where each classification is keyed by its id and each sub-classification by its own id. The classification plug-in is the one built that way, so the name should become "SelectClassification", and the summary should say what shape of tree Create_Chart expects. I am leaving S_PluginNameStateCStaticClass as "SecuritySetting". Whether that class still belongs to the new plug-in probably needs a check.

The classification tree also carries a core node for the not-classified, keyed by a negative id. So Add_SubClassificationId should count only sub-classification ids greater than zero, where it now counts anything other than zero. The load test should assert that Get_Plugin on the run folder joined with S_PluginNameStateC returns a SelectClassification.PluginClass.